The finance tests create orders and customers tagged for each run but never delete them, so every run leaves rows behind in the shared database. Those leftovers can leak into later tests that group or total by date range. The finance report's PDF download is also untested. I want each test to clean up the data it created, and the PDF export checked against the same ledger as the HTML report.

Today the `Jobs` helper can create customers and orders. It can also reset company settings, and the `finally` of the performance test restores `PerformanceCalculationType` and `PerformanceCalculationRatio`. Nothing deletes the rows a test inserts. Every order number begins with the test's tag and every customer short name ends with it, so the tag is a reliable handle for cleanup. I will add a helper that removes by tag in two steps. Orders whose `OrderNo` starts with the tag go first, with a save. Customers whose `CustomerShortName` ends with it go second, with another save. I order it that way because orders probably reference customers, and removing them first keeps the delete from tripping over that link. A transaction rolled back at the end would not work, because the controllers handle requests through `Jobs.Html` on their own contexts. The new chart tests can call the same helper in their `finally` blocks. The finance test's `finally` should call it after resetting the settings. Other tagged entries, such as the 杂费 expense rows, may still need their own cleanup, and that needs a look.

For the PDF, I call `GetFinanceReport(d, d, true, true, true, true)` on the controller and cast the result to `FilePathResult`. The test checks that the file begins with "%PDF". It then reads the HTML file saved next to it, which has the same name with an html extension, and asserts that it holds the balance "结余 130.00" and the tagged 杂费 line with the date. This shows the PDF is built from the template's HTML with that range's ledger.